The progress counter in the automation run loop is named `btalsalixet`, which means nothing and hides its purpose. It counts processed periods that are reported through `fortschritt`. Give it a clear German name that fits the surrounding identifiers, so the loop reads plainly and stays maintainable.

The loop over the open periods from `AutomatisierungZeitplanRechner.OffenePerioden` keeps two counters. `geschrieben` counts runs that were actually written. The second, `btalsalixet`, goes up once per period and is passed to `fortschritt?.Report`. The comment already says it reports periods processed rather than runs written, so it runs from 1 to `offen.Count`. The name is unclear and fits none of the neighbouring German identifiers. I will rename it `bearbeitet`, which matches that comment and sits naturally beside `geschrieben`.

This is a pure rename. The increment, the `Report` call and the return logic stay exactly as they are. The same odd name appears in a second, similar loop that iterates `offene`, and it gets the same rename so both paths read alike. It is probably worth a quick search of the project for any remaining occurrences. Behaviour does not change, so existing tests that check progress goes from 1 to the count of open periods should still pass unchanged. Nothing new needs pinning down.